The device rendering control leaks resources and misreports some failures. Re-registering a screen under the same CLSID leaves the old panel on the form. Swapping in a new device bitmap, resizing the rotation buffer or building a blank frame leaves old images and graphics objects undisposed. LoadMovie returns true even when loading throws. The "Invalid pluginID" message gives neither the ID nor the cause. Polar-to-point conversion truncates instead of rounding, so a radius of 2.9 at π lands a pixel short. Long sessions should not accumulate GDI objects, and callers and logs need accurate results.

When a screen is registered, the indexer on `_screens` silently replaces an entry that already has the same CLSID. The old `TouchScreen` panel is still in `Controls` and is never disposed, so it lingers behind the new one. Before assigning, I'll check `ContainsKey`, then remove the old panel from `Controls` and dispose it. The new panel has already been added and brought to front by then. I should make sure no caller re-registers with the very same panel instance, since disposing it would then kill the live screen.

The bitmap-update path clones the caller's bitmap and wraps it in a new `Bitmap`. The clone itself is never disposed, and neither is the image or `BrewDeviceBitmap` being replaced. I'll wrap the clone in a `using` and capture the previous image and device bitmap before replacing them. I'll dispose them only after the new image is assigned, so the control never holds a disposed image. Those two previous references are probably the same object, because the device bitmap is set from `tempImage.Image`. Disposing a `Bitmap` twice is harmless, so I won't special-case that.

The same pattern applies in two other places. The rotation buffer `tempBitmap` is reallocated when its dimensions don't match the swapped width and height, and the old one is dropped. The blank-frame branch creates a `Graphics` and a blank image and never releases them. Both get disposed after the PNG is saved. I also dispose `image2` after that branch, but I still need to confirm nothing reads it later in the method.

`LoadMovie` catches the exception, shows a message box and then returns true anyway, so callers can't tell a failed load. Returning false from the catch fixes this, and I'll update the comment to match. Callers that ignore the result are unaffected, but any caller that branches on it needs a look. The `PluginProxyInvoke` catch logs a bare "Invalid pluginID:". I'll name the exception and append `values[0]` and its message. The existing test that checks the exact string must become a prefix match on "PluginProxyInvoke Invalid pluginID:zz ".

Separately, `RTheta.ToPoint` casts directly to int, which truncates toward zero. I'll switch to `Math.Round`, so 2.9 at π yields -3 and the test expectation moves from -2 to -3. One edge to keep in mind is that `Math.Round` defaults to round-half-to-even, so exact .5 values go to the even neighbour. That is acceptable for pixel placement.